The framework has no real component that marks a scene object as standing for an entity. Tests get by with their own stub, which never registers with its entity, so lookups such as the entity's first identity and inventory counts can't be exercised. We want a shipped component that registers while enabled and deregisters when disabled, with the tests using it.

Today the test helpers declare their own Identity in Game.Tests: a public Entity field `key` plus the IIdentity members, and nothing else. It never tells its entity about itself. The real component is going into the framework namespace. It keeps the entity in a private serialized `key`, exposes it through the `Key` property, and calls `key.RegisterEntity(this)` in OnEnable and `key.DeregisterEntity(this)` in OnDisable. Once the stub is gone, every test that writes `.key = entity` stops compiling, because the field is now private. That includes this targeter test, where the AI object tags itself as a grunt.

I could make the field public to keep those assignments, but then the entity reference could be swapped at runtime without registering again. So I keep it private and use the tests' existing reflection-based `Set("key", ...)`, the same helper they already use for other serialized fields. `Thing` and the sensor test change the same way.

One catch is that `AddComponent` fires OnEnable before `Set` runs. The register call would then see a null key, so the component probably has to be added inside a Build-style setup or while the object is inactive. That ordering still needs a look. A new test should pin down that `FirstIdentity` returns the first enabled identity and falls through to the next one when it is deactivated. It should also check that an inventory filled from the children counts both.